Some course cards in the hub have no "days remaining" text field. When such a card shows feedback, its status text (for example "Not Started") should still appear, and the days-remaining field should simply be skipped. Today these cards should not lose their status or break the feedback display.

In HUB_Feedback, when a card's feedbackDisplay has a status, the code first sets feedbackDisplay.daysRemaining.text to an empty string and only after that picks the status text. If a card's prefab has no daysRemaining field, that reference is null. The assignment then throws before the status is written, so the card is left without its status. I'll guard only that clearing with a null check. The rest of the status logic stays the same, including the nudge that is forced to inProgress. Making the field mandatory on every card would be more brittle than letting it be optional.

For the test, I'll start the hub with the amll course and use the player's --set option to set HUB_CoreItemCard.feedbackDisplay.daysRemaining to null. After sign-in, the test asserts that amll/status reads "Not Started". Other places that touch daysRemaining probably need the same kind of check, and I'll review them.